The item gallery, where items are sorted into named groups and thumbnails come from a zip archive, has no test coverage. Each selector a user can pick from (combo box, list box, list view and tree view) should behave the same way. Thumbnails should load keyed by item id. Choosing a group should select that group's first item, and selecting an item should show its group. Stepping to the next or previous item should wrap around from the last item to the first and back. I want this pinned down so the selectors don't quietly drift apart.

The test suite currently ends with the editor tests, the last of which checks that `CurrentSize` is -1. Nothing exercises the gallery, so each selector's view of "current group" and "current item" can differ without anything failing. The four selectors share a `GallerySelector` base, and three of them also go through `ListViewSelector`, which has a control index (the group) and a selected index (the item). The tree picker has no separate group control; a group is a node. So I need one scenario that runs the three list-style selectors through the same code path and the tree through its own entry point. Both should then share a common stepping check.

I'll build the gallery in memory. Five tiny 4x4 PNGs named `1.png` to `5.png` go into a zip, which is passed as raw data. There are two groups: Weapons holds knife and gun (ids 1 and 2), and Items holds herb, ammo and key (ids 3 to 5). First I assert that the thumbnail image list keys come out as "1" to "5" in order, which pins down how entry names map to keys. The WinForms controls are placed on a `Form` that is actually shown. Selection events on combo boxes and list views probably don't fire reliably until handles exist, and a hidden form would make the test flaky or vacuous.

For each list-style selector, setting the control index to 1 must select "herb", the first item of Items. Setting the selected index to 1 (gun) must move the control index back to 0. For the tree, selecting the second top-level node must likewise yield "herb". The shared stepping check sets index 4 ("key") and calls `SelectNext`, expecting "knife". That covers wrapping past the end and also across group boundaries. `SelectPrevious` must then land on "key" again. If any selector fails these checks, its implementation probably needs adjusting alongside this test, and that still needs a look.